There is no in-game store yet. The game cannot load the packs sold through the app store or its own store items at startup. Purchases cannot be offered or looked up until both sets of definitions are loaded once the app starts, so the store needs this before any purchase work.

In its startup path, FApp currently sets up the tip manager on first start and then kicks off LoadAssets as a coroutine. It keeps static handles to managers such as ServerTunedVariableManager, PlayerVariables and PlayerData, but it has nothing for purchases. I am adding two loaders that read XML definitions: one holds the app store packs by name and by store ID, and one groups the game's store items by category. Both need to run at startup, before LoadAssets starts. That way anything the assets or UI set up can already find them.

I follow the existing pattern. FStoreManager is created from "Data/StoreItems" and kept in a new static StoreManager field next to the others. FIAPManager is a static class, so it gets Init with "Data/IAPPacks" instead of a field. Unlike FTipManager, the pack Init runs on every start, not only the first. It clears its maps before reading, so calling it again is harmless.

Store items refer to packs by IAPName, so the pack load comes first. That keeps a later lookup through GetPack consistent. Two things still need a look: whether FUtil.LoadXmlAsset copes with a missing asset, and whether the player's saved non-consumable packs line up with the pack names. A test should check that both managers are filled after startup, that packs without a StoreID stay out of the store ID map, and that items keep their category names.